The item catalog import can take a STANDARD catalog file next to the COMPLETE one, but the tests only ever load COMPLETE. Two cases matter and have to hold. First, when STANDARD names an item already loaded from COMPLETE and adds a pricing plan, the plan must join that item as one more price level, without counting the item twice in the statistics report. Second, a stock number that appears twice in one catalog file must stop the import while the files are being read. The error must be shown, and no item, data set or statistics report may be produced.

The main import test writes a COMPLETE file with four items, two cross references and five plans, and loads only that file through the screen. Its assertions cover the ballpoint pen's prices, which are ST at 12.99 and AB at 9.50. They also cover the creation of the AB price level and the report totals: 11 records read, split as 4, 2 and 5. Nothing exercises a second catalog file, so we cannot tell whether an item that shows up in both files is merged, rejected or duplicated.

I want to extend that test instead of writing a new one, because the setup is the same: lookups, the options workbook, the configured directory. I add a standard.txt holding the same ballpoint item record and one "Government" plan at level GV for 8.25, and I fill txtStandardFile next to txtCompleteFile before pressing btnImport. The test then expects three prices in order: ST, AB and then GV. It also expects exactly one ARPriceLevels row for GV. Fixing the order checks that the STANDARD plans come after the COMPLETE ones on the same item, and does not only check that some extra row exists.

The report is where a wrong join would be easiest to see. One more plan line moves the read counts to 12 in total and 6 for pricing. I expect the item count to stay at 4 and the active stats to stay at 3 items, 2 added and 1 updated. If the STANDARD record created or counted a second item, those figures would move. I should check in the import code how item records from the second file are tallied, so that the expected total of 12 matches what it really counts.

The second need is a separate test for a stock number repeated inside one file. I build a COMPLETE file with scissors, a ruler and then the ruler's item record again. The point is that the duplicate comes after valid records. If the check only ran while writing, the scissors would already be in the database by the time the error came up. So the test asserts that GetIDForNumber for the scissors returns 0, that no DataSetInfo is shown, and that the temp directory holds no ItemImportStatistics file. The message assertion matches on the text "same prefixed and butted stock number [...] seen more than once" with the ruler's number, which ties the failure to the duplicate and not to some other rejection.

Edge cases: the duplicate rule is per file. The extended main test deliberately repeats the ballpoint item across COMPLETE and STANDARD and expects a merge, so the two tests together mark where the line sits. I leave the cross-reference file out of the new test because it does not affect the duplicate check. Each run uses a random tag, so vendor, item numbers and directory names do not clash with leftovers from earlier runs.

For cleanup I follow the existing pattern. The options workbook in the startup path is deleted in a finally block so a failed screen run does not leave it behind, and the temp directory is removed at the end. RunScreen returns the collected messages. The screen's message boxes are probably captured by the shared test infrastructure, and I need to confirm that this is how the error text reaches lstMessages in this test class.